The loop that fills the deck cells uses a local called `i2` to track which deck goes into each cell. That name says nothing about what it holds, and the loop is hard to follow because of it. Rename it so the code plainly reads as a rotating deck number, with no change in behaviour.

The loop reads the 1-based deck number from SimParamManager.jsonHome.userParam.deckNo into a local named `i2`. It hands jsonDeckDatas[i2 - 1] to each cell's Setup, increments it, and wraps it to 1 once it exceeds jsonDeckDatas.Length. So the deck currently in use lands in the first cell and the rest follow in order. The existing comment already describes this rotation. The only problem is the name, which reads like a second loop index beside `i`. I'll rename the local to `deckNo` to match the field it is read from. The increment, the `- 1` offset and the wrap condition stay exactly as they are.

This is a rename of a local inside one method, so nothing outside the loop needs to change. Behaviour is unchanged, including the off-by-one handling and the wrap back to deck 1. A test could still pin down that with 5 decks and deckNo 3, the cells receive decks 3, 4, 5, 1, 2.